Loading the warehouse config fails whenever a saved default insurance item names an insurance that is no longer in the Ali insurance configuration: the whole read comes back as nothing rather than a usable config. An unknown name should not break loading. Such an item should keep its saved reverse and can-insure flags, while items with known names are refreshed as they are now.

Inside the loop over config.DefaultItems, I look up each item's InsureName in AliInsureConfiguration.Datas three times. The NoteText lookup uses a null-conditional, so a missing name just gives a null note. The IsTheReverse and IsCanInsure lookups dereference .Country on the FirstOrDefault result with no check. For a missing name that throws a NullReferenceException, and the existing comment says Read then returns null. So one stale entry discards the entire config.

I'll look the entry up once into a local and, if it is null, continue to the next item. That leaves IsTheReverse and IsCanInsure at whatever was deserialized. I prefer this to a null-conditional that would force both flags to false, because silently rewriting saved flags for an unrecognised insurance is worse than keeping them. NoteText is assigned before the check, so a missing name still clears the note, as it does today. The continue only skips the two flag assignments, because nothing else follows in the loop body. A test should load a config that mixes a known and an unknown InsureName. It should assert that Read returns a non-null config, that the unknown item keeps its saved flags, and that the known item's flags are still computed from its Country entries.